In a grid with an untouched blank entry line for adding records, leaving that blank line, or moving back through it, triggers row validation. The user can then get stuck on an empty row. Windows' own new-row line is never validated, and the blank line should behave the same way.

The lRowValid check currently skips validation only when the row index is out of range, below 0 or at or beyond pGrid.Rows.Count. Every other row goes through sOnRowValidating with a DataGridViewCellCancelEventArgs built from the current column and the row. That includes the row bound to lBlank, the placeholder item that stands in for the grid's new-row line. Validating an empty placeholder will probably fail or raise complaints, and a cancel makes navigation return to the row. The user gets trapped on a line they never edited.

The fix is to treat the blank line the way the row-count bounds are already treated. When lBlank is not null and the row's DataBoundItem is lBlank, return true without invoking validation. I match on the bound item rather than on the last index because the placeholder's position may vary, and the null check covers grids that have no blank line. Once the user types into the blank line, it is probably replaced by a real item and gets validated as usual. That assumption still needs a look. A test should check that moving off an untouched blank line never calls the validation handler, and that ordinary rows are still validated and can still cancel.